The splash screen ignores overrideNextLevel and nextLevelName, so it always loads the next scene in build order even when a designer picks a specific level. On Android and iPhone, a single tap also fails to skip it; skipping needs two fingers. Both should work as users expect.

Today OnSplashEnd increments nextLevel and calls Application.LoadLevel with that index, whatever the inspector settings say. The doc comment even states that overrideNextLevel and nextLevelName are ignored. I'll branch on overrideNextLevel. When it is set, I load by nextLevelName. Otherwise I keep the build-order index. I'm not replacing the index path entirely, because scenes that leave the override off should behave exactly as before. The comment needs to describe the new rule.

In the mobile skip check, Input.touchCount > 1 demands two simultaneous touches, so one tap does nothing. Changing it to > 0 lets any touch end the splash. The old test that held with two fingers should now use one. A new test should set nextLevelName, confirm that the named level loads, then turn overrideNextLevel off and confirm that the build-order level 1 loads instead. The first half probably depends on the override being on by default in the scene, which I should check.